Importing a project with assignments fails or gives wrong hours when the machine uses a culture with a comma decimal separator, such as German. The assignment's manual and planned work values come from the service in invariant form and should import identically in any regional setting. The import test should prove this.

The import parses each assignment's manual and planned work with Convert.ToDouble on the component string and no format provider, so it uses the thread's current culture. In de-DE the dot in "1.5" is not the decimal separator, so the value either fails to parse or is read as a much larger number. The fix is to parse with CultureInfo.InvariantCulture, because the service text is culture-neutral. Forcing the culture somewhere global would hide the bug instead of fixing the parse. Other parsing spots in the import probably need the same look.

In the existing test, I switch the thread to de-DE around the Import call only. I restore the previous culture in a finally so later tests are unaffected even if Import throws. The test already has an assignment with ManualHours 1.5, which exercises the fractional case, and its assertions on the imported work pin it down. I rename the test to say it holds in any culture.